Two KeyPress handlers, one for the album text fields and one for the page, theme and variant lists, check for the Enter key by comparing the typed character to the bare number 13. Readers have to know ASCII to see that this means Enter. The check should read as Enter while behaving exactly as it does now.

AlbumField_KeyPress covers the album title, description, exit link, page title and description fields. It compares e.KeyChar against 13 to decide that Enter commits the field, and it leaves Shift+Enter alone in multiline boxes. List_KeyPress makes the same comparison before calling mnuListOpen_Click. The literal 13 works, but it is a magic number, and Enter is only a guess from the comments. I want to state the intent in the code itself.

I could compare against the character literal '\r', but casting Keys.Enter to char names the key directly, and Keys is the WinForms enum the rest of this code probably uses already. Keys.Enter has the value 13, so the cast yields the same character and the behaviour does not change. Nothing else needs to change. A test only needs to confirm that pressing Enter still commits a field and still opens the selected list item.